The code that displays the current language's name uses a different throwaway variable name in each place: `s` in the left-arrow handler, `file` in the right-arrow handler, and `temp` in the settings menu. `file` even suggests a file path. I want one clear, consistent name so these parallel blocks read the same and can be compared at a glance. Behaviour must not change.

In Language_LeftArrow_Process, the handler zeroes AnswerText.fontSize. It then sets a local string `s` from a chain of `if` checks of GlobalData.Instance.LanguageIndex against the Language enum values and assigns `"" + s` to AnswerText.text. The same display-name lookup exists in Language_RightArrow_Process under `file` and in SettingsMenu under `temp`. Those two compare against raw integers instead of the enum. None of these names says what the value is. I'll rename the local to `languageName` in all three places so the intent is obvious.

I'm deliberately keeping this to a rename. Folding the lookup into one shared helper is tempting, since the three copies are nearly identical, but that changes structure and call sites. It should be its own step. The same goes for switching the other two files to the enum, or for converting the left-arrow chain to `else if`. After the rename, every branch should still assign the same literal, including "Português\nbrasileiro" with its newline. The fallback for an unmatched index stays empty. A quick check is that each index still shows the same text on both arrows and in the settings menu.